The monitor VAV state enum mixes two sets of states that do not agree. A freshly created or default state reads as a generic "None" instead of "not connected", and the client's capture states have different numbers from the server's display states, even though the value travels through the session. The enum should be consolidated so that a default means "not connected" and both sides agree on every value.

Today FxMonitorVAVState starts with None, Default, CaptureVAV, RetrieveConf and CancelCapture. The client names (Unknow, LetVAVsArrive, CaptureMonitor, CancelMonitor) alias those. The server names (NotConnected, NoVavInMonitors, Vav, ShowingVavVideo, VavCacheNotFound) only start after WaitingMonitorCreation, Processed and CancelAVA. So default(FxMonitorVAVState) is None, not NotConnected. A value the client puts in the session means something unrelated when the server reads it against its own names. I am making the server states the primary members, starting at NotConnected, so a zero value means no VAV is being handled. The client names become aliases onto the same numbers: Unknow and CancelMonitor map to NotConnected, LetVAVsArrive to NoVavInMonitors, CaptureMonitor and CancelAVA to Vav, and WaitingMonitorCreation and WaitingMonitor to ShowingVavVideo. Processed moves to the end.

This drops None, Default, CaptureVAV, RetrieveConf and CancelCapture, so every use of them elsewhere needs a look and a move to the matching alias. Any switch that has separate cases for two names that now share a value will no longer compile and must be merged. All numeric values shift except those of Unknow, LetVAVsArrive and CaptureMonitor. Anything stored or sent as a number under the old layout, which the Serializable attribute makes possible, will be read differently, so that needs checking. Tests should pin that default(FxMonitorVAVState) equals NotConnected and that each client alias equals its server counterpart.